Several test classes repeat the same three steps to reach the main menu: set the platform, start MainMenuScene, then play for 1.5 seconds. The shared test base only offers a helper that also starts a round. Tests that need only the menu should be able to open it on a chosen platform in one step, without copying the setup.

RoundTests has three tests that set Application.platform to Android, call Host.Start("MainMenuScene") and then Play(1.5f) before doing their own work. AdTests and MenuTests repeat the same sequence, and MenuTests leaves the platform unset. Engine's StartRound already does exactly these steps, but then it also calls StartGamePlay(1) and plays 7.5 seconds. That helper cannot serve these tests, because they start scene 2, make purchases first, or check the loading timing themselves. The copies can drift apart, for example if the menu settle time ever changes.

I will split StartRound. The menu half becomes its own protected static OpenMenu(platform) in Engine, and StartRound calls it before starting the round, so StartRound behaves as before. Each copied block in RoundTests and AdTests becomes one OpenMenu(RuntimePlatform.Android) call. For MenuTests I need a platform to pass. I will use LinuxPlayer, which is probably the default, but I should check that. The summary comment above the helper describes a round, so it fits StartRound better than OpenMenu. The existing tests stay as they are and should pass unchanged. That shows the refactor kept the timing the same.